The puzzle board's swap search carries a test-only option for finding a line that breaks ice, and the board also has an ice-count property that only the tests read. Neither is needed by the game: the game only asks whether any line-making swap exists, to decide when to refill. I want the board's public surface trimmed to what the game uses. The tests that play "a swap over ice when possible" and count the remaining ice must keep working the same way, and the scene test that plays a level to the clear screen should share that behaviour rather than duplicate it.

Right now `Board.FindSwap` takes a `bool onIce` flag. With it false, it scans neighbour pairs, swaps each, calls `FindLines`, swaps back and returns the first pair that makes a line. With it true, it also requires `CoversIce` on the marked cells. The game's callers, `Fill` and the refill check in `GamePlay`, always pass false. Only the tests pass true, and only the tests read `IceCount`. So the ice filter and the counter are test scaffolding living in game code. I'll drop the flag, `CoversIce` and `IceCount` from the board and update the two game call sites to the shorter signature.

The ice-aware search moves into `PuzzleTests` as a private helper that returns the four coordinates, or null when nothing qualifies. It walks every cell and tries the right and down neighbour, skipping any that fall off the edge at `Board.Size`. It swaps, takes `FindLines`, swaps back, and accepts the pair when `Board.Any` reports a line and, if ice is wanted, some marked cell sits on a `SquareType.block` square. Returning null instead of using out parameters lets `SwapLine` try the ice search first and fall back to any line with `??`, then assert non-null. The search relies on `grid.squares`, `Swap`, `FindLines` and the static `Any` being reachable from the test assembly, which is worth a check. The ice count in the assertion becomes a LINQ count over `squares`, so the file needs `System.Linq`.

I'll make `SwapLine` internal so the scene test can call it in place of its own copy of the same fallback and clicks. Its loop runs until the state leaves `Playing` and then expects `GameClear`. The puzzle test should still pin down three things: an ice-covering swap exists, playing it leaves 7 moves, and the remaining block count equals 3 minus `iceBroken`, matching the progress text.